Loading a second save after playing another one carries over the earlier save's quota run. If the first save started a run with four players (first quota $350) and the host then loads a save that has none of the add-on's quota records, as one made without the add-on would, that save's round should start a fresh run at the starting base of $200. Instead, its setup is skipped and the earlier save's base is kept. Each save should keep its own quota run.

The add-on keeps its quota state in the save file under keys prefixed "ZENRIRIX_QuotaOverhaul", namely BaseQuota, FirstQuotaPlayerCount and MoonPlayerCount. When a round loads a save that lacks these keys, the run setup probably relies on something still in memory, such as a cached base or an "already set up" flag from the previous load. So it treats the new save as if its run had already started and reuses the prior base. The likely fix is to decide whether a run is new from the loaded file itself, not from state carried across loads. Whatever holds that state needs to be cleared or re-read each time a save is loaded. I still need to look at where the base and the setup flag are stored.

The test pins this down. A first CoreRound resets the ship, then connects three extra clients, four players in all, and asserts the first quota is 350. The clients are disconnected in a finally block. The test then deletes the three keys from that same save file to stand in for a save made without the add-on. A new CoreRound on that file must give a profitQuota of 200, not the carried-over base.